The example page has no way to post a comment on a wiki page. Nothing shows that a comment is saved only for a signed-in user, and only on a page that allows it. I want the page to take a comment on a chosen wiki page and echo the saved body back. Tests should cover a signed-out user, a saved comment and a locked page.

Today the example page handles LDAP groups and tabs but has no comment form. The comment form control also has no submit handling of its own. I want it to look up the wiki that owns the current page, build the comment from the form, run the access check, save the comment and then run any success actions. The example page picks the seeded page from ?page= and falls back to the first page when none is asked for. Its success action writes the HTML-encoded body into a literal. The base control builds its children in OnInit. I move that to OnLoad, probably so that WikiPage and SuccessActions are set before the child controls attach.

The test posts back through the page's real field names. It should pin down four cases. A signed-out post shows the sign-in message. After signing in, "Nice & useful" comes back encoded as &amp;. An empty body still saves and renders an empty paragraph. A post on page 3 gives the permission message.